Loading SQL Server connection settings from an XML file fails at runtime. The shared connection string builder may be unset, or may be a SQLite builder, when the file is read. The PersistSecurityInfo entry is also stored as text rather than a boolean. The file should load cleanly into a SQL Server builder.

The loader reads the XML with XmlDocument and walks the child nodes of the document element. For each datasource node it copies the "Value" text onto a property of the dynamic ConnectionStringBuilder, chosen by the node's "Name". Two things break. First, nothing here makes sure the builder exists or is a SqlConnectionStringBuilder. If no connection string has been set yet, the builder may be null. If the last string was classified as SQLite, the builder is a SQLiteConnectionStringBuilder. Either way, the dynamic property assignments can fail at runtime. Second, PersistSecurityInfo gets the raw string, and a dynamic bind probably rejects a string for a bool property.

So after loading the XML, I create a SqlConnectionStringBuilder only when the current builder isn't one already. That way any SQL Server values set earlier are kept, and a SQLite builder is replaced rather than written into. For PersistSecurityInfo I compare the lowercased text to "true", so "True" and "TRUE" both work, and anything else, including "1", becomes false. A test should load a sample file while the builder is null and while it is a SQLite builder. It should then check that the builder is a SqlConnectionStringBuilder and that PersistSecurityInfo is true for "True".